The routine that translates the fiscal driver's numeric result codes into POS for .NET error codes is hard to read and check. Every case is a bare number (101 through 115), so a reader cannot tell which UnifiedPOS error each one stands for without a reference table. The doc comments also have a garbled phrase ("and to") and an outdated product name ("Posforwindows"/"PosForWindows"). I want both conversion overloads to read clearly, with each case visibly tied to its named UnifiedPOS error and the comments corrected. The mapping itself must not change, since the wrapper's callers depend on it.

WrapperUtility has two ConvertErrorCode overloads, one taking an int and one taking an Int64. Both switch on the raw code and return the matching POS for .NET ErrorCode: 113 gives Busy, 102 Claimed, 101 Closed, 115 Deprecated, and so on through 112 Timeout. The Int64 overload first checks that the value lies between 101 and 115 inclusive before it switches. Nothing is wrong with what either method returns. The trouble is readability. A reviewer cannot tell whether 107 really is NoHardware without looking it up, and the doc comments say "FiscalDriver and to the corresponding error code of Posforwindows", which is both ungrammatical and uses an old name for the framework.

The project probably already has a UposConst class with the UnifiedPOS result constants (UPOS_E_CLOSED, UPOS_E_BUSY and the rest), because the native fiscal driver speaks in those codes. No other file needs to change for this, so I will use those names directly as case labels instead of adding a new enum or a lookup dictionary. A dictionary would also remove the magic numbers. But it would restructure both methods, and in the int overload it would change how unknown codes reach the default branch. Keeping the switch and only naming the labels keeps the behaviour identical and leaves the change easy to review.

For the Int64 overload, the range guard should use the same names: UposConst.UPOS_E_CLOSED as the lower bound and UposConst.UPOS_E_DEPRECATED as the upper. This only stays correct if those constants are 101 and 115, the first and last of the standard block. I need to confirm that in UposConst before relying on it. If anyone ever added a higher UPOS_E_ value, the upper bound would have to move too.

A compile-time detail needs a look. Case labels have to be compile-time constants, so the UposConst members must be declared const rather than static readonly. In the Int64 switch, the constants must also convert implicitly to long. That works for const int, but I should check the declared types. If they are readonly fields, this approach fails to build and I would need a different plan.

The doc comments on both overloads get rewritten to say the method converts the FiscalDriver code "to the corresponding error code of POS for .NET". The returns text in each overload gets the same product-name fix. The default branch of the int overload and the code after the Int64 range check stay as they are. Values outside 101–115 keep going wherever they went before.

A test should pin the full mapping: for every value from 101 to 115, both overloads return the same ErrorCode they return today. It should also cover the edges of the Int64 guard, 100 and 116, to show they still fall outside the switch. It should include a large Int64 value to confirm nothing now truncates or wraps. With that table in place, any later mismatch between UposConst values and the expected mapping would show up at once.